When writing text to a file keeps hitting an IOException, WriteTextToFile gives up silently after its retries. Callers believe the content was saved when it wasn't. Once the retries are used up, the failure should surface to the caller as the original IOException.

Today WriteTextToFile starts attemptCount at 1 and loops while it is below 5. On each IOException it sleeps 100 × attemptCount ms, increments the counter and continues. That gives four attempts with waits of 100, 200, 300 and 400 ms. After the fourth failure the loop simply ends and the method returns normally, so a file that was never written looks like a success. The trailing 400 ms sleep is also wasted, because nothing follows it.

I'll rethrow from the catch when attemptCount has reached 4, before sleeping. The attempt count stays at four, the pointless final wait goes away, and the caller gets the real IOException with its original stack. Throwing a new exception after the loop would lose that detail and still pay for the last sleep. The doc comment and the inline comment both need updating: waits of 100, 200 and 300 ms, and a rethrow instead of a silent return. Callers probably need a look, since some may not expect this method to throw.

A test should hold a lock on the target file for the whole duration and expect an IOException. A second test should release a brief lock partway through and expect the content to be written.